In the save-as dialog, when the user searches for and picks a different address, the project chosen for the previous address stays current. Its project number remains in the project field, so a document could be filed under one customer's address with another customer's project. Picking a new address should start with no project selected, with that address's own folder list.

OnAddressChanged sets CurrentAddressNo and CurrentAdressType and reloads the project and folder lists. It never touches CurrentProjectNo or the textEditProjectNo field. Its summary even says it clears nothing directly. So whatever project belonged to the earlier address survives the switch. The test setup shows how this happens: once the server path is set, the current project is "77". A later search for "Meier" gives 10023 and selects "77 Neubau" as that address's first project. An address with no such project would still show 77 from before. The fix belongs where the address changes. I clear CurrentProjectNo and set the text field to null in the same assignment, so they cannot disagree, and I do it before LoadProjects and LoadFolders. That way anything those loaders pick, such as an address's first project, still wins. I also update the summary so it no longer says nothing is cleared.

The test should pin down the switch itself. Confirm "77" is current after the server is set. Then search for "Schulze" and check the address becomes 10024, CurrentProjectNo is null, the project text is empty, and the folders are exactly "Angebote" and "E-Mail Eingang". The existing "Meier" step still checks that 77 comes back for that address. To do that, I move the projects and folders list lookups up so both steps can use them.